The web service client code for the Java-backed "ws" endpoints no longer builds. In each service namespace (moreStartRs, moreJoinVideo, moreInvestIntent, moreInvestIntentToMe, masterLogin, login, joinVideo, and the matching exit, audit, alert and banner services) the client classes call a service contract and use request and response message types that are not defined anywhere. The project needs those contract and message definitions back so the clients compile again. They must also keep sending and receiving the same SOAP messages as before: a single string parameter in, and a single string result out.

Each namespace holds a client that implements its service interface explicitly. It builds a request object, casts `this` to the interface (for example `VALLERO.Service_moreStartRs.IWsRSMoreStartRsService`), calls the operation and returns `retVal.Body.@return`. The interface, the request and response message classes, and their body classes are missing from these namespaces, so none of those references resolve. The fix is to give every namespace the full set of contract types that the client code already expects: one interface, a request message with its body, and a response message with its body.

I could regenerate everything through the service reference tooling, or pull one shared contract into a common place and point every client at it. A shared contract does not fit. The clients name namespace-qualified types directly, and each contract needs its own `ConfigurationName`, such as "Service_moreStartRs.IWsRSMoreStartRsService" or "service_login.IWsUserLoginService", so the endpoint configuration can find it. That configuration probably references these exact names, and I still need to check it. So each namespace gets its own copy, written in the same style and with the same attributes as the surrounding client code. Regenerating would risk churning the client classes that already work.

The wire shape matters more than the C# shape. The service is a document/literal wrapped endpoint in the "http://ws/" namespace. I model each request and response as an unwrapped `MessageContract` (`IsWrapped=false`) whose one body member carries the operation's element name, for example `moreStartRs` or `joinVideoResponse`, in that namespace. The inner body class is a `DataContract` with `Namespace=""`, so its children `param` and `return` serialize unqualified, which is what such services usually expect. Operations use `Action=""` and `ReplyAction="*"`, so no specific SOAPAction is needed. The result field has to be spelled `@return` because `return` is a C# keyword. The existing client code already reads `Body.@return`, so that spelling must match.

There are some edge cases to handle. The members carry `EmitDefaultValue=false`, so a null `param` is left out of the message entirely rather than sent as an empty element. I keep `Order=0` on the single members. I make the classes `partial` in case the clients or other code add constructors to them; the client code probably constructs these bodies, and that still needs a look. The `Service_moreInvestIntent` namespace is irregular: its interface is `IWsRSMoreInvestIntentService`, but the operation and message names there are the `moreInvestIntentToMe` ones, the same as in the `Service_moreInvestIntentToMe` namespace. I match the operation to whatever the client in that namespace actually invokes. Whether that is really the intended operation on that endpoint is unclear and worth checking.

The same gap exists outside this file. The exit, audit, alert and banner service files get the identical treatment, with contracts named `IWsStudioExitService`, `IWsRSAuditService`, `IWsMessageAlertService` and `IWsRSBannerService`. Further service files probably need the same. I also want to confirm that every configured endpoint's contract name lines up with a `ConfigurationName` I define.

A test should pin down that the project compiles. Beyond that, it should serialize a request for one operation and check the result: the body element is named after the operation in "http://ws/", with an unqualified `param` child, and that child disappears when `param` is null. It should also deserialize a sample response and check that an unqualified `return` element lands in `Body.@return`. Running the same check across a couple of namespaces would catch a mismatched element name.